The unique-rule editor no longer matches the rule-type and action-type names the rest of the UI now uses. It refers to DataRuleType.MultipleUniqueChecker, DataRuleType.UniqueChecker and EnumActionType.Report. Those names are probably gone from the library's enums, so the form likely stops compiling. If it did build, single- and multi-column unique rules and their duplicates-report actions would not be recognised when the form opens. The editor needs to load, show and edit these rules and actions correctly again.

UniqueRuleForm branches on enum values in several places. It loads the chosen columns only when `_rule.Type` is the multiple-unique type. It checks `rbSingleColumn` only for the plain unique type, and every other type falls into multi-column mode. It maps `Action.Type()` onto `cmbAction`. It pre-fills the report path from `TargetText`, and it picks the button caption ("Create report..", "Report details..", "Replace with report.."). Each of these uses stale names. The other forms being brought in line (RuleTreeNode, RulesTreeControl, MergeActionForm and the new action picker) use `DataRuleType.Unique`, `MultipleColumnUnique`, the `*Container` types, and `EnumActionType.Merge` and `DupesReport`. I'm switching this form to the same names rather than keeping aliases in the library, so every form reads one vocabulary. The visible combo label stays "Report", because only the enum comparison changes. The comment about "UniqueChecker" still refers to the class and can stay.

The single-column branch is the risky one. Because of its else clause, a wrong constant would quietly open a single-column rule in multi-column mode instead of failing. Tests should check four things. A `Unique` rule opens with `rbSingleColumn` checked. A `MultipleColumnUnique` rule opens with its columns loaded. A rule with a `DupesReport` action selects "Report", pre-fills the path and shows "Report details..". A rule with no action shows "Create report..". Other spots that compare against the old names probably need a search across the project.